The short-key code is hard to read and easy to misjudge. The ID range checks in SSR_GetShortkey and SSR_SetShortkey borrow a constant named I_FunRS485, which has nothing to do with short keys, so nobody can tell from reading them that the valid ID range is up to 15. Some local names also say little: a command code that also carries the reply is called revData, and a NUL position is called vlindex. I want these spots to say what they mean. Device behaviour, wire bytes and accepted ranges must stay exactly as they are today.

The network-parameter writer keeps the command code in a ushort called revData. It passes it by ref to myInterface.SendCmd and then compares it with RUN_SUCCESS. The variable holds the outgoing command and then the reply code, so "command" fits it better. The get-shortkey path rejects ShortKeyID below 0 or above I_FunRS485. The set path rejects IDs below 1 or above I_FunRS485, and function codes outside 0 to 3. The RS485 name suggests a communication setting, not a key count. I am replacing it with the literal 15 and updating the comment on SSR_SetShortkey to say "1 to 15". Before I do, I need to confirm that I_FunRS485 really equals 15. If it holds anything else, this stops being a pure rename and changes which IDs are accepted. I am not adding a new named constant for the key count, because the task is to make the limit obvious with no new surface.

The loop that trims AutoChangeTime uses vlindex as the position of the first "\0". I am renaming it nulIndex. The loop still runs only once, because Remove drops everything from that index onward, and the existing comment already says so. I am leaving the loop's structure alone so behaviour stays identical.

The same kind of cleanup goes into sibling partial-class files. Borrowed constants give way to their literal values: I_STOPBIT becomes 11 for the serial-number commands, I_FunVoice becomes 16 as a block multiplier, and FCT_RELPROJECTJOBNUMBERS becomes 41. Redundant nReturnCMD copies and an unused bufferLength local are also dropped. Each literal needs the same check against its constant's current value. Tests should pin down the boundaries. Get should accept IDs 0 and 15 and reject -1 and 16. Set should accept 1 and 15, reject 0 and 16, and reject function codes -1 and 4. In each rejected case m_LastError should be OR_PARAM_ERR. A NUL-padded AutoChangeTime should come back trimmed at its first NUL.